The `usb` component stores its `GetKey` reference in a private field named `_Getkey`. That casing breaks with the `_GetDialog`-style naming used right beside it. Similar private references in other scripts are named just as unevenly. I want these private field names made consistent so the scripts read uniformly and are easier to search. Gameplay behaviour must not change.

In `usb`, `Start` finds the `GetKey` and `GetDialog` objects and caches them. The `GetKey` one goes into `_Getkey`, with a lowercase "k", while its neighbour is `_GetDialog`. `Use` then reads `_Getkey.KeyEnabled[Number]` and `_Getkey.Key[Number]` in several branches. These decide whether to enable `NextLevel`, deactivate the key, or fall through to the key or normal dialog paths. `UseKey` has the identical `_Getkey` field. Other scripts are inconsistent too: `PlayerMove` and `Playermove` both hold a `Player`, and `_gamemanager` holds a `GmaeManager`. The fix is to bring all of these onto one underscore-prefixed pattern.

I'm renaming the field to `_GetKey` and updating every reference inside `usb`. I'm not touching the `GetKey` type or its `Key`/`KeyEnabled` members. The field is private, so no other script or serialized data should depend on its name. I'm also leaving the misspelled `GmaeManager` type name alone, since renaming a type touches more than field naming. The main risk is missing a use and breaking compilation, so a compile check is the real test. A quick playthrough of the key and USB interactions, with and without the key, should confirm nothing changed.